The interstitial setup picks ad networks by comparing each configured name against network names typed inline as string literals. Those names are also defined elsewhere in the project, so the two copies can drift apart. Because unknown or disabled names are skipped without any error, a mismatch or typo would quietly drop a network from the rotation, and nobody would notice. The matching should use the single shared definition of each network's name, so that a configured name always reaches its network when that network is enabled. Behaviour for correctly spelled names should stay the same.

Right now the loop lowercases each adName and runs it through an if/else chain. Each branch checks an AdSettings flag, such as SupportIAdInterstitial, HasAdmobInterstitial, HasUnityAd, HasVungle, HasAdColony or HasChartboost, and then compares the name with a hard-coded literal: "iad", "admob", "unityads", "vungle", "adcolony" or "chartboost". Anything that matches no branch is silently skipped, so the options list can end up empty. That silence is the real risk. If a literal here ever differs from the name used in the settings, that network simply stops being offered.

I'll make each comparison use the matching identifier on DockyardAdSettings: IAD_ADS_ID, ADMOB_ADS_ID, UNITY_ADS_ID, VUNGLE_ADS_ID, ADCOLONY_ADS_ID and CHARTBOOST_ADS_ID. A switch on adName or parsing into an enum would also be possible. But the per-branch flag guards fit the existing chain well, and I only want to change where the names come from. The same pattern is going in elsewhere, for example the sound preference key moving onto GameManager. One thing to check is case. adName is lowercased before the comparison, so each constant's value has to be lowercase too, or nothing will match. The dictionary lookups inside the branches, such as dict["admob"], still index with literals. They must agree with the constant values, and they probably deserve the same treatment in a follow-up. Chartboost still receives an empty settings dictionary, and the other constructor arguments stay the same.

A test should feed each constant's value, plus an upper- or mixed-case variant, with the matching flag on, and confirm that the right interstitial type ends up in options. It should also confirm that an enabled name with its flag off, and an unknown name, are both skipped without throwing.